The test scene builds every message box with three states and five buttons. The in-race message box also needs to hold the competition's credentials form and the message-to-a-friend page. Those need extra states and more buttons, so the competition can be raced, submitted and ranked in tests. The shared builder should let each box set these sizes, and the ordinary message box should keep its current shape.

At present the generic messagebox<T> hard-codes its shape. It fetches three "State" objects and three "Header" labels, and it allocates a UIEventTrigger array of five, binding "Button0" through "Button4". The in-race box built by ingameMessageBox goes through the same path. That means box.states_[3] and box.button_msg_[5] don't exist. A test driving the competition's end-of-race form would fail before it could tick the terms' checkbox or press submit.

I'll make the state count and the button count parameters of messagebox<T>. The plain messagebox passes 3 and 5 explicitly, so existing scenes stay as they are. The header count follows the state count, since each state has its own header. The messages and button labels stay at 3, because those parts of the box don't change. I considered a subclass-specific builder instead, but it would duplicate the panel wiring, so parameters are simpler. The in-race box will then ask for 5 states and 9 buttons, wire its inputs and checkbox beneath state 3, and wire its submit background beneath button 5. The scene needs matching children, such as "Button8" and "State4", or the Child lookups would probably fail. The competition test should reach state 3, fill the form, click button 5, and see the lap ranked.